GetBBoxFromItem turns a Navisworks item's bounding box into a CYBBOX in a roundabout way. It first builds the box in raw CAD units and then rebuilds both corners converted. It should read as a single direct conversion, with exactly the same resulting box.

Today GetBBoxFromItem takes item.BoundingBox() and creates a CYBBOX whose minCorner and maxCorner hold the raw box.Min and box.Max coordinates. It then copies those corners into locals and replaces both with new PNT3D values passed through NavisworksApplication.FromCad. The first pair of PNT3D objects exists only to be read back and thrown away, which makes a simple unit conversion look like two separate steps. I want to apply FromCad to each box.Min and box.Max component directly while building the corners. No intermediate points and no min/max locals are needed.

I plan to declare result without an initializer and assign both corners. That only compiles if CYBBOX is a struct whose sole fields are minCorner and maxCorner, because definite assignment needs every field set before return. I still need to confirm that. If it is a class or has more fields, I will keep the object initializer and just pass the converted values into it. A test should check that the returned corners equal FromCad applied to each Min and Max component, unchanged from the current output.